In the sale order service, a couple of methods keep a local variable that is used once and then dropped: the shift log upload loop and the builder of the upload order model. Inline these so the code reads more directly, with behaviour staying exactly the same.

In the shift upload method, the result of _shiftService.GetShiftLogsForUpload() goes into shiftLogList, and that variable is only ever read by the foreach that follows. The upload order method does the same kind of thing: it stores the result of ConvertToUploadOrderModel(order, orderDetails, orderFlows, uploadOrderItemPays) in uploadOrderModel and returns it on the next line. Neither variable is read anywhere else, so each one is just a name for a value that is consumed at once. Iterating over the call directly, and returning the call directly, is clearer.

Behaviour does not change. GetShiftLogsForUpload is still called once, before the loop starts. Because the loop reads it the same way either way, it does not matter whether the result is a materialised list or a lazy sequence. I keep the comment about failed shifts getting their try count raised, since it still describes the loop. Existing upload tests should still pass, and no new test is needed.